A local folder attached at the cloud root ("/") does not map paths correctly: converting between its local and cloud paths does not reliably give exactly one separator between the two parts. Both directions should give clean paths, as they do for folders attached below the root.

AttachedFolders reads the LocalFoldersEx setting, with tab-separated local folder and cloud folder, and maps paths both ways through GetCloudPath and GetLocalPath. The mapping probably joins the attached folder's path with the relative remainder using a fixed separator, on the assumption that a folder never ends in one. That holds for "/Pics", but the root is "/" itself. Going to the cloud probably yields "//Projects/plan.txt". Going back, removing the "/" prefix probably leaves a remainder that either runs into "/home/ann/Cloud" or adds an extra separator.

I would rather fix the joining in both directions, trimming a trailing separator and inserting exactly one, than rewrite "/" to an empty string when parsing. Rewriting it would change what GetAttachedFolders reports as CloudFolder. I should also check the exact-match case, where the path is the attached folder itself, and make sure prefix matching still stops at a separator boundary. The test should pin down both directions for a root attachment.